Callers of the UI manager's confirm/cancel and yes/no/cancel modals must always pass a callback for the dismissing button, even when nothing should happen on cancel. That forces empty lambdas everywhere. Callers should be able to leave out the cancel callback and just get a closing modal.

Right now ShowConfirmCancelModal requires both firstAction and secondAction. ShowYesNoCancelModal requires all three of its actions. Each one just forwards to confirmCancelModal's ShowConfirmCancel or ShowYesNoCancel. Many call sites only care about the confirming choice, so they end up writing a no-op delegate for the cancel path. The simplest fix is to give the last action parameter a default of null: secondAction on the confirm/cancel method, thirdAction on the yes/no/cancel one. I prefer that to adding new overloads next to these methods. Existing callers compile unchanged, and nothing new has to be named. I'm leaving ShowYesNoModal alone.

The risk is in what the modal does with a null callback. I still need to check that ShowConfirmCancel and ShowYesNoCancel guard the invoke, for example with ?.Invoke, rather than calling the delegate directly. Otherwise pressing cancel would throw instead of closing. A test should open each modal without the last action, press cancel, and confirm the modal closes without an exception.